Sending pending data to the HUB fails when nothing is pending. The table builder indexes the first row directly, so an empty list throws, and the user sees an error alert. An empty pending list should instead produce the report with the UG code left blank.

The table builder, getTableDadosNaoEnviados, reads the UG code from dados[0].CD_UNIDADE_GESTAO. When the pending list is empty, that index throws. The caller's catch block then prints the message, shows it through App.Navegador.DisplayAlert, and returns false. The existing comments even describe this as expected behaviour. An empty list is a normal situation, though, and the user should not get an error alert just because there is nothing pending.

The narrowest fix is to take the code with dados.FirstOrDefault()?.CD_UNIDADE_GESTAO.ToString(). With no rows this yields null, and the interpolated string renders that as empty, so the "Cód. UG:" label stays with nothing after it. I would rather do this than add an early return or a count check, because the table markup and the rest of the flow stay as they are, and the other rows' handling is untouched. That file probably already uses LINQ; if not, it needs System.Linq. Both comments need updating. The summary should say the code is blank when nothing is pending, and the catch comment should no longer name the empty list. A test should build the table from an empty list and confirm it returns markup without throwing, with the UG code empty. A second test should confirm the code still comes from the first row when rows exist.